The patch enum mixes two sets of names for the same slots. The bank packing code uses chorus and LFO names, and the patch editor reuses unrelated tone parameter names. Every MKS-50 patch slot should have one correct name, used everywhere, so the packing and editor code can be read and checked.

Right now `PatchParamNums` lists the real MKS-50 patch parameters up to `KeyAssignMode = 12`. A second group of names sits on the same values: `ChorusDepth = 1`, `ChorusRate = 2`, `PortamentoTime = 6`, `BenderRange = 8`, `ModLfoEdge = 10` and others. The bank pack and unpack code uses that second group, so it looks as if it reads chorus settings when it is really filling key range, key shift, volume and so on. The patch editor controls and the patch-number handler pass tone names such as `DCOSubLevel` or `DCOEnvMode`. Those probably carry the matching numbers, but I still need to check each one. The constructor sets raw slots 7, 1 and 2.

I will drop the aliases and add the missing real members: `PortamentoTime = 3`, `PortamentoOn = 4`, `Volume = 7`, `MonoBenderRange = 10`. Every caller then names what it means, and editor controls cast from `PatchParamNums`. A separate enum just for packing would keep two names on one slot, which is the confusion I want to remove. One trap: `PortamentoTime` moves from 6 to 3, so I must update every use in the same change. Each packing line should keep its index, so the byte layout stays the same. A test should pack and unpack a patch and get the same bytes back. It should also pin the value of each enum member and the constructor defaults (Volume 127, key range 12 to 109).